The online club-choice tests in OnlineTests do not exercise the real flow. They call `clubs.SetUpScreen(2, 1, 0, 0, 0)` directly, and the helper loads the "game" scene by hand. That means they would still pass if the client stopped handling the server's team-info event, or never moved to the game after joining a room. The tests should drive the club selection screen the way the server does, by delivering the event that reports the full club and the bonus club. They should rely on joining a room to reach the game. That way a break in message handling fails these tests.

Right now the two club tests set up the select-club screen by calling `SetUpScreen` on `UISelectClubBonus` with the club counts. That skips whatever handles the server's team-info event. The `ClubChoice` helper joins a random room, waits six frames, and then calls `SceneManager.LoadScene("game")` itself. So even the scene change is faked. It also fills the game's placeholders before the club screen exists, and it never tells the `Game` about `clubs`. Any event that has to reach the club screen through the game therefore has nowhere to go.

Other tests are moving to a `Server(code, payload)` helper that injects server events. The boot tests now expect a joined room to reach "game" on its own. Following that, I send `SEND_TEAM_INFO` with the same payload `{ 2, 1, 0, 0, 0 }` the tests pass now, and leave the existing assertions unchanged. In the first test, club 1 shows the bonus and joining works. In the second, "Club2" is disabled and tagged full. I drop the manual scene load and wait eight frames after `JoinRandomRoom`, relying on the join to trigger the scene change. Eight is a guess at what the load needs, so it is worth checking. Calling `SetUpScreen` directly would keep the tests short, but it would not prove the event is wired up.

For routing, I set `m_clubSelect` on the game to `clubs`. I also move `Placeholders.Fill(game, 3)` to after that assignment. Fill probably only populates fields that are still empty, and running it first could put a placeholder in the club slot. Both steps happen while the scene is still inactive, before `Awake`. I need to confirm that the team-info handler really forwards through `Game.m_clubSelect` to `SetUpScreen`. If it does not, these tests will fail for the right reason.